The sprite-capture code works, but its names say the opposite of what it does. The wrapper around the black-background capture, the one that gets written into and becomes the mask, is called as if it were the image. The wrapper around the white-background capture, which is the image, is called the mask. The field that holds whatever `SelectObject` returns is named as if it held a DC, and the `DeleteObject` import names its parameter as a DC. I want the names to match what each thing is, so the code is easier to read and safer to maintain. Behaviour must not change.

The capture method takes two pictures of the control. One is taken on a white background and kept in `image`. The other is taken on a black background and kept in `mask`. It wraps `mask` in a `GDIBitmap` and then disposes the managed bitmap, since `GetHbitmap` makes a GDI copy. It then wraps `image` in a second `GDIBitmap` and calls `BitBlt` with MERGEPAINT. The destination is the black capture and the source is the white capture. Last, it builds a `MaskedSpriteImage` from the untouched `image` and the converted black-capture wrapper. The trouble is that the black-capture wrapper is named `gdiImage` and the white-capture wrapper is named `gdiMask`. The comments have to spell out which is which, because the names point the wrong way. Anyone reading the `BitBlt` call, or the return line, is misled about which buffer becomes the mask.

I plan to swap the two local names. The wrapper built from `mask` becomes `gdiMask`, and the one built from `image` becomes `gdiImage`. Every use has to follow. That means the `BitBlt` destination and source DCs, the `ToBitmap` call on the return line, and the comments that name either variable. A half-done swap is the real risk here. If one use in the inner scope still names the old variable, the code would still compile, because both names exist there. The result would be a silently reversed blit. So I check that each reference keeps pointing at the same object it did before. The destination stays the black capture, the source stays the white capture, and the returned mask stays the converted black capture. I also keep `mask.Dispose()` right after the outer wrapper is built, and `ToBitmap` inside the outer `using`.

In `GDIBitmap`, the field `hOldDC` stores the value returned by `SelectObject(hMemoryDC, hBitmap)`. That value is the object that was selected into the memory DC before, not a DC. The cleanup path selects it back before `DeleteDC`, as the existing comments already say. Renaming it to `hOldObject` matches that meaning. Only the declaration, the constructor assignment and the two uses in cleanup need to change. The logic stays the same: restore, zero the field, delete the DC, zero the handle.

The `DeleteObject` import names its parameter `hdc`, although it is called on GDI object handles such as the bitmap. I will call it `hObject`. P/Invoke marshals arguments by position, so renaming a parameter has no effect at run time. It only changes the name shown in tooling and the name used by any named-argument call. Named arguments are probably not used here, but a quick search of callers is cheap.

This is a rename only, so a test should pin down that the output is unchanged. It should check that the first bitmap in `MaskedSpriteImage` equals the white-background capture, and that the second is the MERGEPAINT result with the white capture as source and the black capture as destination. A control with a distinct foreground colour makes it easy to compare pixels against the current output. That guards against the names being mixed up partway through.